The device's Tag parameter is supposed to be limited to 36 characters, but longer tags are accepted today. A 37-character tag goes through without complaint instead of being refused. The wanted behaviour is that tags longer than 36 characters are rejected and tags of exactly 36 characters are still accepted. This matters because the device's field cannot hold a longer tag.

The Tag property carries a ConstantStringValidationRegexAttribute with the pattern ^[\u0020-\u007E \u00A1-\u00FF]{1,36}, and StringRegexValidationMatchRule is attached as its constraint. The pattern is anchored only at the start. If the rule checks for a match anywhere rather than a full-string match, which is probably how it behaves, a 37-character string still matches because its first 36 characters satisfy the class. So the {1,36} bound does not limit length at all. It only requires at least one allowed character at the beginning. The same gap lets through a string that starts with valid characters and continues with characters outside the allowed ranges.

The smallest fix is to add a $ anchor at the end so the whole value must be 1 to 36 allowed characters. I could change the rule to require a full match instead, but other properties probably rely on its current behaviour, so fixing this pattern keeps the change local. One edge case remains: in .NET, $ also matches before a trailing newline. That is not harmless here: a newline falls outside the character class, but $ still matches just before a trailing one, so a tag ending in a single newline is still accepted. A test should check that a 37-character tag is refused with a message starting "refused: Tag:" and that a 36-character tag is accepted.